Ki gained from extra skill stocks is read through a reflection helper that carries a TODO, and the Purity (LunarBadLuck) ki regeneration always returns zero. Purity stacks should actually raise ki regen, and the stock bonus should read the skill's max stock directly.

At present the bonus-ki loop walks the GenericSkill components on kiHandler and reads each skill's max stock through R2API's GetFieldValue<int>("maxStock"), with TODO markers, comparing it to skillDef.baseMaxStock and adding BonusKiPerExtraSkillStock for each extra stock. The Purity regen method is a stub: it returns 0 times KiRegenPerPurity, so holding Purity never helps. I plan to read genericSkill.maxStock as a plain property. That makes the reflection helper unnecessary, so the R2API.Utils import in this file can go. For the regen, I multiply characterBody.inventory.GetItemCount(RoR2Content.Items.LunarBadLuck) by KiRegenPerPurity.

The early return of 0.0f that runs before this line stays as it is. I still need to check whether it covers a null inventory; if it does not, the new call could throw. The null check on skillDef in the loop also stays. A test should give the player Purity stacks and check that regen rises by KiRegenPerPurity per stack. Another should add extra skill stocks and check that max ki goes up by the matching bonus.